The claw machine prize panel no longer builds against the current shared code. The shared helper class now lives in a namespace of the same name, so the panel's short calls to it stop resolving, and an unlockable's `type` is no longer a plain string, so passing it on or lower-casing it fails. The panel should compile and behave as before: goose prizes show the skin on the first character holder, and other prizes show their rarity art and tier text. The class should also be open to extension from other source files, like the other UI handlers.

Right now `OpenPanel`'s display path fills the title and description through `Utilities.GetUnlockableLocalisedTitle` and `Utilities.GetUnlockableLocalisedDescription`, and gets the tier label from `Utilities.GetUnlockableInfo(unlockable.tier, UnlockableInfo.TIERED_INHERIT).loc`. It hands `unlockable.type` straight to `ResetGooseCosmetics`, and decides goose versus non-goose with `unlockable.type.ToLower() == UnlockableInfo.GOOSE`. The helpers now sit in a class `Utilities` inside a namespace also called `Utilities`, so the bare name probably binds to the namespace and the member lookups fail. A `using Utilities;` directive would not fix this, because the type name still collides with the namespace. So I fully qualify every call as `Utilities.Utilities.X`, the same way the tier handler does.

`unlockable.type` is apparently no longer a string, probably an enum. `ResetGooseCosmetics` still takes a string, and `GOOSE` is a string constant, so I convert with `ToString()` at both places. I keep the lower-cased comparison rather than rewriting it as an enum check, so the existing contract with `GOOSE` stays as it is. The edge case is that the enum name, lower-cased, has to equal the value of `GOOSE`. If it does not, every goose prize silently drops into the rarity-art branch. That still needs a check, as does what `ResetGooseCosmetics` does with the string it now receives. The `"reward"` tier keeps its fixed localisation key.

I also mark the class `partial`, in line with the other UI handlers that are getting the same treatment, so members can live in a companion file. A test should confirm that a goose-type unlockable activates holder 0 and initialises the skin, that a non-goose one uses holder 1 and gets its rarity title colour, and that the `"reward"` tier shows `RARITY_TEXT_VIVID_EVENT`.